When a class's paragraphs are shown in the class selection panel, each text label is first created with a height taken from an unrelated timing setting, not a sensible layout value. Labels should start at a fixed, reasonable height before being resized to fit their text.

AddParagraph builds a TMP_Text through plugin.Text at offset y with width 498f. For the height argument it passes ClassAccessGraceSeconds, which by its name is a duration in seconds and has nothing to do with pixels. Afterwards it calls ForceMeshUpdate, measures with GetPreferredValues at width 498f, takes the larger of 26f and that measurement plus 5f, and sets sizeDelta. So the final height is probably fine. But the label exists at a height driven by the grace-period value until that resize. If anyone retunes the grace period, the initial rect changes with it, and that may affect the mesh update or overflow handling done before the resize.

I'll pass a fixed 30f as the initial height. That sits just above the 26f floor, so it is a plausible single-line starting box. The measurement, resize and the y advance of height plus 12f stay the same.

A test should confirm that paragraph heights and the accumulated y come out the same regardless of the ClassAccessGraceSeconds value.